The guiding correction code that turns the mean star drift into RA and declination angles puts explicit double casts on meanDeltaX and meanDeltaY. The casts add nothing and make the formulas harder to read. The code should read plainly while computing exactly the same angleX, angleY, pulse times and log output as it does now.

Right now angleX is meanDeltaX times pixelAngleX, divided by the cosine of the declination, and angleY is meanDeltaY times pixelAngleY. Both deltas carry a (double) cast. pixelAngleX and pixelAngleY are doubles, the results of double.Parse divided by the video size. So the multiplication happens in double arithmetic whatever type the deltas have. The deltas are probably doubles already, which would make the cast a no-op. Even if they were integers, multiplying by a double promotes them first. Either way the casts change nothing and only clutter two lines that matter for guiding.

I'll drop just those two casts and leave the rest alone: the cosine term, the log strings, and the (int) cast in the pulseTimeX calculation, which really does truncate. No other code needs to change. A test could feed fixed meanDeltaX, meanDeltaY, FOV text, video sizes and declination, then check that angleX, angleY and the resulting pulse times come out identical before and after the edit.